The "new version available" prompt in AI Image Enlarger names a different product, "Easy Screen OCR", in every language it supports. Users are asked whether to update the wrong program, which is confusing. The prompt should name AI Image Enlarger in each language, and unknown languages should still get English.

The language helper picks the update prompt with a switch on the language index. Cases 1 through 4 hold the Traditional Chinese, Japanese, Korean and German texts, and the default holds English. Each of these strings says "Easy Screen OCR", so the text was probably carried over from another product's helper without the name being changed. I need to change the product name in each of these strings. Apart from one Korean particle, the rest of each sentence stays as it is, and the structure of the switch stays the same. In Korean the object particle must follow the new name, so "을" becomes "를". I should still check case 0 and any other helper methods for the old name.

For a test, I will loop over language types 0 through 4 and assert that FindNewVersion contains "AI Image Enlarger" for each. I will also assert that an unknown index, such as 9, returns the same text as index 0. That covers the fallback to the default branch.